The catalogue node class, like several neighbouring classes in this component, uses placeholder local names such as p, p1 and np for things that have clear roles: the event sinks being notified, the persistent data item being read, and the memory stream used to serialize node data. In one place a switch selects on a copy of a parameter instead of the parameter itself. This makes the code hard to read and review. The request is to give these locals descriptive names and drop the pointless copy, with no change in behaviour.

Right now the catalogue node class notifies its listeners in two places. The change notification clones m_CallbackCol, walks it from 1 up to Count, casts each entry to IPACTwareCatalogueNodeEvents into a local called p, and calls OnChange when the cast succeeds. The Visible setter does the same thing with OnVisible. When the text for a descriptor is read, the entry from m_PersistentCol is also put into a local called p, a clsDataItem. The persistent-data GetData and SetData keep their MemoryStream in np. The use-case check copies usecase into p1 and then switches on p1.

Nothing here is broken. The trouble is that these names tell a reader nothing. Two different kinds of object are both called p, one being an event sink and the other a data item. And np could mean almost anything. The p1 copy looks as if it exists for a reason, like protecting the value from a change, but usecase is a value parameter and the switch never assigns to it, so the copy does nothing.

My plan is to rename by role. The callback locals become sink, the data item becomes item, and the stream becomes stream. I will switch directly on usecase. I am keeping the loop shape, the clone before iterating, and the explicit null initialisation exactly as they are. I could also collapse the loops into a shared helper, or move the stream handling into using blocks. But that would change structure, and in GetData it would also touch the order of Close and ToArray that the comments explain. A pure rename keeps the review trivial and the behaviour identical. The sibling files get the same treatment for their own opaque locals, such as num2 and p3, and a misspelled parameter. Those are separate edits, and each should stay a rename.

On edge cases, the one spot that needs care is GetData. There, stream.ToArray() is called after both wr and stream are closed, and the comment says ToArray still works on a closed MemoryStream. Every use of np, including the late ToArray, must switch to the new name, or the method will no longer compile. In SetData the reader and the stream are both closed after the loop, and that order stays the same. The local names must also not shadow any field or other local in these methods. The new names do not clash with the m_-prefixed fields, but I will let the compiler confirm that. Inside the Visible setter, sink sits next to m_Visible and cloneCol without any conflict.

Nothing outside this file has to change for these edits, because every renamed identifier is a method-local. No public signature, interface member, or persisted key such as "TCINode", CCAT_VERSION, or DataId/Data moves. That means callers and stored data are not affected. The sibling renames are also limited to locals, apart from the GetMessage parameter. Named arguments to that parameter would break, so I still need to search the project for any call that passes it by name.

A test should lock down the behaviour that has to survive. A GetData/SetData round trip should rebuild the same persistent entries and leave the change flag cleared. Setting Visible should call OnVisible and then OnChange on each registered sink, and a sink that removes itself during the callback should not disturb the loop. The use-case check should still return true for User_Profibus and User_Profibus_Class_1. Beyond that, a clean build and these existing behaviours passing unchanged are the whole acceptance bar.